The chat slot component calls its name label field `name`. That field hides the `name` every MonoBehaviour already inherits, so the compiler warns about it, and lines such as `name.name = "avatarName"` are hard to read. Its partner field, `message`, is just as vague. I want both label fields to have clear names that say they hold text meshes, with no change to behaviour. The public methods, the text objects' GameObject names, and the font sizing must stay as they are. This is part of a wider naming cleanup across the lobby scripts.

Today `c_chat` keeps two private `TextMesh` fields, `name` and `message`. `initChat` creates both from a text prefab. It places the name 20 units up and the message 2 units down, both shifted 25 units left of the slot position. It then sets their text and font sizes, 22 for the name and 17 for the message, and names the objects "avatarName" and "message". `hideChat` and `displayChat` toggle each label's renderer. `updateMessage` picks a font size from the measured width. `updateName`, `readName` and `readMessage` just set or return the text.

The real problem is `name`. `c_chat` is a MonoBehaviour, so it already inherits a `name` property for its object's name. A private field with the same name hides that property. That gives a hiding warning, and it makes `name.name` look like a mistake even though it is correct. Inside this class, any later use of `name` would quietly mean the label, not the component. `message` does not clash the same way, but it is generic, and renaming only one of the pair would leave them out of step. So I'm renaming both, to `nameText` and `messageText`.

I could mark the field `new` or turn off the warning, but that only hides the confusion and does not fix it. The name itself is the issue, and the other scripts in this cleanup also fix unclear names rather than silence warnings. The fields are private, so the rename does not reach other classes. The methods other code calls keep their names: `initChat`, `hideChat`, `displayChat`, `updateMessage`, `updateName`, `readName` and `readMessage`. Unity does not serialize private fields by default, so no saved scene data should depend on the old names. That is worth a quick look only if a serialization attribute was ever added.

Several things must not change. The strings "avatarName" and "message" set on the created objects stay exactly as they are, because other code may look up those objects by name. I haven't checked for that, so the strings stay. The font size numbers, colours and position offsets stay too. This is a purely mechanical rename, so every use in every method has to switch over. A single missed use of `name` would not compile, because it would fall back to the inherited string property. That string has no `.text` or `.renderer`, so the compiler would reject it. I'll search the class to make sure no bare `name` or `message` is left.

The font sizing logic must stay exactly the same. It resets to 17, measures the renderer bounds, and then picks 10 above 420, 11 above 361, 12 above 301, 13 above 290, 14 above 270, 15 above 251, 16 above 230, and 17 otherwise. The comparisons are strict greater-than, so a width of exactly 420 gets 11, not 10. The debug `print` line changes only in which field it reads.

A test should confirm the public behaviour is unchanged. After `initChat`, `readName` and `readMessage` should return the strings passed in. `updateName` should change what `readName` returns. `hideChat` and `displayChat` should switch both renderers. The created objects should still be named "avatarName" and "message". For `updateMessage`, checking widths on each side of a threshold would pin down the font banding, though the widths depend on the font and are probably easier to check in the editor than in an automated test.